Export results reach the service only as a pass/fail flag through the progress window, so when a project can't be opened or a scene fails to close, the reason is lost. Each export should report its outcome, including the error message, and leave no half-written scene committed.

Today the progress window is reached through `IProgressBarHolder`. It exposes the WPF `exportProgress` bar and `ExitApp(bool isOk)`, so the export can only say whether it succeeded. The `CheckBoxId` struct keeps one static string shared across the whole process, not per export. I am moving the export session into its own class. It holds the ProgressBar directly and ends through `pb.End(ResultInfo)`. An open failure sends an error answer and throws, so the host is not asked to stream. An exception while closing the scene sends `ExceptionFail` and forces a cancel, so nothing half-written is committed. I considered keeping the interface and widening `ExitApp` to take a message. I chose not to, because the session already owns the progress bar and nothing else needs that indirection.

Once the interface is no longer used, I delete it. I also delete `CheckBoxId`, which is probably unused. Before removing either, I still need to search for remaining implementers of `IProgressBarHolder` and for readers of `checkBoxId`. Tests should pin down three things. A project that fails to open ends the progress bar with an error and throws. An exception in the scene close is reported and the project is closed as cancelled. A failure at project close replaces an otherwise OK result.